The in-memory status message queue mock still refers to the generated types under the old be.apb namespaces: SingleMessageBuilder and StatusMessageType. The rest of the connector has moved to be.cyrevia, so the mock no longer lines up with the StatusMessageQueue it overrides or with the module and tests that use it. Point the mock at the be.cyrevia types so it builds alongside the renamed schema and helper classes. Keep its behaviour unchanged: FIFO order, remove throwing on an empty queue, and poll returning null.

StatusMessageQueueMock keeps a static java.util.ArrayList as its queue. add appends to it, remove takes index 0 and casts the result to StatusMessageType, and poll returns null when isEmpty is true. The fully qualified names it uses are be.apb.gfddpp.common.utils.SingleMessageBuilder and be.apb.standards.smoa.schema.model.v1.StatusMessageType. The module and the queue tests now import be.cyrevia.standards.smoa.schema.model.v1 and be.cyrevia.gfddpp.*. So the base StatusMessageQueue's add, remove and poll signatures are probably declared against the be.cyrevia StatusMessageType now. Once that happens, the mock's overrides no longer match and the class stops compiling.

The fix is purely a namespace rename. I'll swap be.apb for be.cyrevia in the field type, the constructor's new SingleMessageBuilder, the return types of remove and poll, the cast inside remove, and the parameter of add. I could add a using directive and drop the qualification, but the file consistently uses fully qualified names, and keeping that style makes this a minimal, mechanical edit. The logic stays as it is: same ordering, same empty-queue behaviour, same static shared list.

Other files have to move with this one. The StatusMessageQueue base class and anything else that still names be.apb types need the same treatment; TIPSystemIntegrationModuleImpl already imports the be.cyrevia namespaces. I'll search the project for leftover be.apb references. A test should push two status messages through the mock and check that they come back in the order they were added. It should also check that poll on an empty mock returns null. Beyond that, the build compiling against the be.cyrevia types is the main check.